The reporting catalog object no longer builds against the current selection API. Its filters still refer to equality and null-comparison values by names that other catalog objects have moved away from, and two other references (the usage-audit call and the reporting-type conversion) do not resolve cleanly. I want this file to compile again with exactly the same behaviour. Slices, folders and book folders still load only top-level entries, the user-setting lookup still matches catalog, setting and current user, and a missing type still reads as Unknown. This matters because every reporting catalog path depends on it.

Today this class builds every collection query with Selection.SelectionFilter. The slice, folder and book-folder getters pair an equality test on the IDReporting property with a null test on the parent property (IDReportingReport, IDReportingParentFolder or IDReportingParentBookFolder). The equality test uses Selection.CompareLogic.Equals and the null test uses Selection.NullCompareLogic.Is. The user-setting lookup chains three CompareLogic.Equals tests on upper-cased id strings. AuditModelUsage calls Objects.ApplicationUsageAudit, and the ReportingType getter calls contentId.Convert() when the stored ObjectId is not null, falling back to EReportingType.Unknown otherwise.

The sibling catalog objects are being brought onto one naming for these comparison values. The dashboard catalog goes from EqualTo and Null to Equal and IsNull, the slice parent logic goes from Default to IsNull, and the menu item already uses NullCompareLogic.IsNull. So the names this file uses, Equals and Is, are probably no longer members at all. Equals is a risky name in any case, because if no member by that name exists, CompareLogic.Equals binds to the inherited static object.Equals, which is a method group and not an enum value. The fix for the filters is therefore a rename to CompareLogic.Equal and NullCompareLogic.IsNull. That keeps the same meaning: equal to Id, and parent id is null.

I could add aliases on the enums so that old spellings keep working, but the other files are converging on a single name rather than keeping several. Aliases would also bring back the collision with object.Equals. Keeping Selection.-qualified names here, rather than adding a using, also seems wise. The folder parent logic now spells out the full ZalneZa.Repository.Common.Metadata.Selection namespace, and the book folder file gains a using for Contracts.DataContracts. Both suggest that unqualified selection names can become ambiguous.

For the audit call, the Objects. prefix is redundant inside ZalneZa.Repository.Metadata.Objects. It probably binds to some other member or type named Objects before reaching the namespace, so I drop it and call ApplicationUsageAudit directly. For the type conversion, I switch from extension syntax to an explicit static call, ExtenderEReportingType.Convert(contentId). The name Convert is common enough that relying on extension lookup is fragile, for example against another Convert in scope, and the explicit form says which conversion is meant. The null guard has to stay ahead of the call so that a missing type still yields Unknown instead of passing null in.

Behaviour must not move. Top-level loading has to keep excluding slices tied to a report and folders or book folders nested under a parent. If the IsNull value ever had different semantics from the old Is, nested items would leak into the catalog's own lists. The IsMyParent and OnObjectParentChanged logic in the slice, folder and book-folder classes uses the same IsNull check, so the loaded collections and the parent bookkeeping should keep agreeing. The setter side of ReportingType and any other Convert callers still need a look.

A test should load a catalog holding a top-level slice, a report-bound slice, a top-level folder with a nested folder, and a nested book folder. It should then assert that only the top-level ones appear in each collection. It should also store a user setting for two different users and check that the lookup returns only the current user's row. Finally, it should read ReportingType both with a stored type id and with none, expecting the converted value in the first case and Unknown in the second.